The Basic Case Label identifier mode uses a "None" value for "the user has not picked PLU or UPC-A yet". That reads as "this case label carries no identifier", which is not a supported choice and conflicts with the validation message asking the user to pick one. Rename that value so it clearly means "not yet chosen", and keep the existing inference and validation behaviour exactly as it is.

Today the standard-template validation reads `BasicCaseIdentifierMode` from the product configuration. If it is `None`, it infers `Plu` when only a PLU is present and `Upc` when only a UPC is present. If the mode is still `None` after that, it adds the "Select whether the Basic Case Label uses PLU (bulk case) or UPC-A (prepack case)…" error. Otherwise it checks the PLU with `IsValidProductionPlu` or the UPC-A with `IsValidUpcA`. The logic is right, but the name `None` suggests a real third option, "no identifier". That is the wrong idea in a place where the reference allows only PLU or UPC-A. So I am renaming the member to `Unspecified` rather than adding a new member next to it. Two values that mean "unset" would let code check one and miss the other.

Every reference to the old member across the project has to move to the new name. I also need to check how the mode is persisted. If it is serialized by name, saved configurations holding "None" could fail to load unless they are mapped. If it is serialized by number and the member keeps its position, it should be unaffected. Tests should pin down the behaviour: an unset mode with both fields empty or both filled gives the selection error; PLU-only and UPC-only infer the matching mode and then run its validator; explicit modes still reject a bad PLU or a bad UPC-A check digit.